Loading a data file marks it as loaded before parsing is checked. When the CSV fails to parse or is missing data, later actions still treat the file as loaded and try to work on empty or bad data. Only a successfully parsed file should count as loaded.

Today buttonLoadFile_Click sets m_FileLoaded to true at the very start, before m_PlotList and m_PlotStrings are cleared and before the file is parsed. If ParsingOK ends up false, or the error branch later on runs (the one that shows "Error in parsing data csv file." and sets StatusLabel), the flag stays true. Whatever checks m_FileLoaded then believes there is valid data, even though the plot lists were just cleared. A nearby comment says Report refuses to run when m_PlotStrings is empty, so it has its own guard, but other users of the flag probably do not.

My fix is to start the handler with m_FileLoaded set to false, set it to true only inside the ParsingOK branch just before AnalysisData runs, and set it back to false in the parse-error branch before returning. I prefer this to resetting the flag on every failure path. Clearing it up front means a failed reload also drops the loaded state of an earlier good file, which matches the fact that the lists were cleared. I still need to check whether that error branch can be reached on its own, outside this handler. A test should load a bad CSV after a good one and check that the flag is false, then load a good file and check that it is true.